Setting a list-valued property on a UrClientComplex (for example changing Tags from ["a"] to ["b"]) is treated as "no change". No undo vector is recorded, and the new value is lost. Different list contents should count as a change so undo/redo works for these properties.

ValueEquals handles nulls first, then enums by value, then IEquatable. Anything else falls through to a loop over public readable properties marked [DataMember], and the method returns true once no property differs. List<string>, dictionaries and plain object carry no [DataMember] properties. So the loop compares nothing and every pair of non-null lists is reported equal. The undo client probably checks ValueEquals before storing a vector, so the second SetProperty gets dropped. I don't want to special-case collection types. That would grow into a list of exceptions. Instead I'll note whether any [DataMember] property was actually compared, and if none was, fall back to o1.Equals(o2). For List that is reference equality, so two distinct list instances count as different even with the same contents. That is conservative, and it still means a genuinely changed list is stored. Types that do have [DataMember] properties behave as before.

The doc comment needs the fallback mentioned. The test should set Tags to ["a"], then ["b"], and check that exactly one vector was recorded and that the client's value ends as ["b"].